On the settings form, cancelling any folder browser still changes the folder it belongs to. The box is overwritten with whatever the dialog last held, often an empty string, and the form then counts as having unsaved changes. This affects the cache, logs, database, vault, plugin and restore folders, and the easy-mode local backups folder too. Cancelling should leave the folder text exactly as it was and should not mark anything as needing a save.

Each browse handler, such as buttonCache_Click_1, buttonLogsFolder_Click_1, buttonDB_Click_1, buttonRestoreLocation_Click and Button6_Click, calls ShowDialog, ignores the result, and copies SelectedPath into its text box. On Cancel, SelectedPath is empty or a stale earlier pick. Button6_Click reuses folderBrowserDBs, so it can even hand back a path chosen for the database folder. Writing to the box probably fires a change handler that bumps Module1.saveNeeded, which is why a cancel looks like an edit. The fix I want is to assign the text only when ShowDialog returns DialogResult.OK. I prefer that to resetting SelectedPath before each call, because that would still clobber the box with an empty value. The vault button and the easy-mode buttonEasyLocalBackups_Click need the same guard.

The test has to drive every browse button through a real Cancel. First I seed each box with a known value. I also check radioNewLocation and select tabNNW so the restore and plugin buttons are reachable. Then I reset Module1.saveNeeded to 0. For each page I select it, click each button, and in the dialog that appears find a button whose text is "Cancel", searching through nested controls. Finally I assert that all six boxes still hold their seeded values and that saveNeeded is still 0. That pins down both symptoms: no overwrite and no spurious dirty flag.